The log console has three problems. When the logging service is set up with field mappings, the records it shows ignore those mappings and always use the default conversion. When a log source has no field mappings set, building the fields fails and doesn't fall back to an empty set. Disposing the console leaves its interceptor subscribed to the logging service, so events keep arriving after the console is gone. The console should show mapped records when mappings exist, tolerate missing mappings, and stop receiving events once disposed.

Interceptor_LogEvent runs on the logging service's thread. It checks logServiceFieldMappings and calls either LogRecordToEventLogData or LogRecordToDefaultEventLogData, but it throws away whatever either call returns. It then appends a fresh default conversion unconditionally. So the configured mappings never reach the model, and each event is converted twice. The fix is to append the result of whichever branch runs. That way the mapped item is used when mappings are set, and the default item otherwise. Each event should be converted once and appended once.

During setup, GetFieldsFromFieldMappings receives Settings.LogSource.FieldMappings directly. If that property is null, the call will probably throw. I want an empty sequence of IFieldMappingSettings to stand in for null, so that a source with no mappings gives an empty field set. I don't want to add a separate null branch. I still need to check that the rest of that method behaves sensibly when there are no fields.

Dispose(bool) currently disposes only the controller, and its doc comment says the interceptor is left alone. To undo the subscription, I'll unhook Interceptor_LogEvent from interceptor.LogEvent, dispose the interceptor, and null the field, all before disposing the controller. The null guard covers the case where Dispose runs before the interceptor was ever created. Nulling the field makes a second Dispose harmless. Both doc comments need to be rewritten to match the new behaviour.

Tests should cover four things. With mappings set, the appended item is the mapped conversion, and exactly one item is appended per event. Without mappings, the default conversion is appended. A null FieldMappings doesn't throw during setup. After Dispose, raising a log event no longer calls into the controller, and calling Dispose twice is fine.